The credential code in the networking namespace is hard to read. Locals in CredentialInfo.create and getIndex carry meaningless names like _data, __url and n1, and getIndex casts each list element even though it only holds CredentialInfo entries. Matching the naming cleanup elsewhere in the project, these should read clearly, with no change in behaviour for decoding or lookup.

CredentialInfo.create decodes the incoming string into _data and splits it on newlines into an 11-entry StringList. It decodes entry 2 into __url and entries 4, 6 and 8 into the user name, password and domain. getIndex walks credentials with a counter n1, casts each element to CredentialInfo, and returns the first index whose URL equals the argument, or -1. Add and remove rely on that -1. The names say nothing about what they hold. I will rename them to decoded, urlText and index, matching the renames in the CSS parser and the site editor.

Dropping the cast in getIndex only compiles if credentials is already typed as a CredentialInfo collection, so I need to check its declaration first. If it is an untyped list, it has to become a typed one. Then every place that adds to it needs a look, to make sure nothing else goes in. Everything else stays as it is: the size check, the "Error decoding data." exceptions, the entry positions and the Equals comparison. A test should pin down that create still rebuilds the URL and credential fields from an encoded string, and that getIndex returns the right position for a stored URL and -1 for a missing one.